The contact-handling code in the OLK file reader no longer matches the names used by the shared messaging item types and the reader's own event fields. It still uses the misspelled folder-path property, the old contact filter type, the old HTML body-format value, an integer cast for the folder type, and old handler field names. The contact code should use the current names so that the reader builds and behaves as before. Contacts must still be filtered as contacts, get correct folder paths and folder types, and raise folder and contact events in the same order.

Right now the contact path does several things with old identifiers. When an email filter is active, it calls applyFilter with MailItemType.Contacts. It forces the contact's folder type by casting SysMessagingItems::FolderType.Contact to Int32. For a known parent it writes the path "\MailboxName<folder path>\" into FoldePath. For a recovered folder it raises folderFoundHandler, then raises contactFoundHandler for the contact. It marks contact notes as SysMessagingItems::BodyFormat.olFormatHTML. These names probably no longer exist on the shared types or on this class, so this code is out of step with the rest of the reader.

The fix is to rename, not to redesign. The same renames are needed in the sibling readers for email, notes, tasks and calendar, so the contact code should follow them: eGetFolder as they use it, plus MailItemType.Contact, FolderPath, eventContactFound and BodyFormat.HTML. m_FolderType should take the enum value directly, because an Int32 cast would not fit if the field is now typed as FolderType. I could keep the int cast and add a conversion, but that would leave this reader different from the others for no gain. The null-check-then-invoke form in this file can stay. It means the same thing as the ?.Invoke form used elsewhere.

Behaviour has to stay as it is. The folder event must still fire before the contact event, so listeners see a recovered folder before any contact in it. The path must keep its leading and trailing backslashes. Notes must still fill HTMLBody and a plain-text Notes copy from ConvertHTML_to_PlainText. The filter call should still pass the contact as the item, only with the renamed type. I also need to check that nothing else in this file still uses FoldePath or the old handler names, and that external subscribers attach to the renamed events.

A test should cover three cases. First, a contact whose parent id is in the folder table: it gets FolderPath "\" + mailbox + folder path + "\", and only eventContactFound fires. Second, a contact with an unknown parent: eGetFolder fires first and eventContactFound fires second. Third, a contact with notes: BodyFormat is HTML and Notes holds the plain-text copy. In every case the folder type on Contact_ID equals FolderType.Contact, and an email filter is applied with the contact item type.